In the iDCT form, pressing Go with a brightness or quantisation box that holds no whole number crashes the program with a FormatException. Worse, the original tiles are repainted before the bad table entry is detected, which leaves the screen half updated. Go should instead show a message in the window's title and change nothing on screen. It should do the same for a grey value outside 0 to 255 or a table step of 0.

Today cmdGo_Click runs fillPixelblockArray, drawPixelblock, DCT, then fillQuantisierungArray, and then the remaining steps, with no error handling at all. An empty or non-numeric box throws out of the click handler. Because the quantisation table is parsed only after drawPixelblock, a bad table entry leaves the original tiles repainted while the rebuilt tiles and coefficient boxes still show the previous run. I move fillQuantisierungArray up so it runs right after fillPixelblockArray. That way both tables are read before anything is painted. I don't validate each box separately. Instead I wrap the whole sequence in a try and catch FormatException, OverflowException and ArgumentException, then show a MessageBox whose caption is the form's Text. I expect ArgumentException comes from a colour component outside 0–255 and a zero step probably surfaces as an overflow or format error during division and rounding, but I still need to confirm both paths in the drawing and quantisation code. The doc comment above the handler needs rewriting to match the new order.

Tests need a helper that presses a button, closes whatever box opens, and returns its caption. I'll use a timer that finds the other open form. The old test expected a throw and has to change. The new test runs a grey block first and then breaks txtHell34 and txtQ33. It asserts that the message caption is "iDCT" and that txtColor, txtKoeff00 and txtColorB keep the grey run's values. A second test covers 300 and a txtQ77 of 0.